The UI test helper base class has no way to run raw SQL against the game database. A new end-to-end test of starting a game needs to seed an existing team and query its ID. Tests should be able to run a statement and get its result rows back.

The Pomoc base class already drives forms for the tests through Klik, Pole, Modalne and Texty, but it cannot reach the database. The new-game test has to insert a team called "Old Riders" before it opens the menus. It then reads that team's ID so that it can create cyclists with Cyclist.Vloz. I'll add a static helper that opens a SqlCeConnection on Config.ConnectionString and runs the SQL through ExecuteReader. It collects each row as an object[] filled by GetValues and returns them in a list. One method covers both needs: an INSERT simply returns no rows, and a SELECT returns values the caller can cast, as in (int)...Single()[0].

The reader is typed as IDataReader, so I need to import System.Data. I open and close the connection myself and don't build anything fancier, such as typed mapping or separate execute and query methods. The test should pin down that the inserted team comes back as the only row.